In the chest-reward handling in AchievePackageItem, the local variable holding the rolled reward's count is named `_d_Cht2`. That looks like a typo for "count" and reads as meaningless next to `_RewardCount`. The name should say what it holds, so the artifact and resource grant calls are easy to follow. The rewards granted must not change at all.

The block reads `_RewardCount` from the randomly picked entry `_list[_i_Rnd2]` into a double named `_d_Cht2`. It then passes that value to `AddArtifact` as an int for type 2. For resources it calls `AddResource`: as an int for every ID except gold, and as the full double for gold, so gold keeps its fraction. The odd name is the only problem. "Cht" sits beside `_i_Type2` and `_i_ID2`, whose names follow the fields they copy, so the intent was clearly `_d_Cnt2`. I am renaming to that and keeping the existing prefix-and-suffix style rather than introducing a new naming scheme in this one spot. This matches the other renames going in alongside it, `dp` to `waitrate` and `_Slot` to `_Player`.

The variable is local, so all the uses in this switch must be renamed together: the artifact call and both branches of the gold check. A wider rename is not needed. I should still search the method for any other `_d_Cht` variants, perhaps in a first-reward block, and fix them the same way. Behaviour stays identical, including the int cast on non-gold resources. A test only needs to confirm that the build succeeds and that a chest still grants the same artifact and resource amounts, with gold keeping its fractional value.